When files are passed as arguments to the player, the code that skips files already in the current queue repeats a hand-written duplicate check. It should use the project's shared "is it already in the playlist" logic, without changing queuing behaviour.

Right now, for each argument, after adding Med to the list view of the current tab, I loop over every entry of Player.currentPlaylist. A flag is set if any entry's sourceURL equals Med.sourceURL, and the item is inserted at position 0 only when the flag stays false. The loop never breaks early. This is duplicated logic that can drift from how duplicates are detected elsewhere. An IsInPlayList(playlist, media) helper probably already serves that purpose, so I call it with Player.currentPlaylist and Med and drop the local loop and flag.

Before relying on it, I need to confirm that IsInPlayList also matches on sourceURL. If it compares something else, such as object identity or name, behaviour changes silently. I keep the two comments and join them, since the rules they describe still hold. A test should pin down three things: an argument already in the queue is not inserted again; later arguments are still queued; and with several new arguments the last one ends up first. An empty playlist should queue normally.